The CSV and XML exporters have untested edge cases. A field containing a line feed could split a CSV row. A field containing both quotes and commas could come out malformed. An XML column whose header is not a usable tag name, such as "Size (GB)", could shift the columns after it. I want tests that lock in the intended output for each case. Rows must stay intact and later fields must stay in their own columns.

The existing tests cover the normal paths: text padding to the constructor width, and XML tag naming for headers such as a read/write or CPU-percent column. They do not cover awkward input. Since no exporter code changes here, my job is to pin down the behaviour `CsvFile` and `XmlFile` already have, so a later refactor cannot quietly break it.

For CSV I need two cases. The first adds "web01" and a value with an embedded "\n" to a two-column file. The row should read "web01,line1 line2" with the line feed turned into a space, then "\r\n", then the trailing `Environment.NewLine`. The second uses a field containing quotes and a comma. It should be wrapped in quotes with each inner quote doubled, followed by ",x". I read both files back with `Encoding.Unicode`, because that is how the exporter writes them. I compare the whole file text exactly, so any change to the row terminator or the trailing newline also fails the test.

For XML I use a two-column `XmlFile` whose first header is "Size (GB)" and whose second is "Name", then add two data rows. The first column cannot become a tag. Its values ("40", "2") should vanish, and the names should still land under `<name>`. I assert on the `Tags` helper's output for the two consecutive `<vm>` elements. That proves the dropped field does not pull "web01" or "db01" into the wrong column or merge the rows. Each test writes to its own file name in `dir`, matching the existing tests.